When several iiko orders change within a couple of seconds, auto-registration only handles the last one, so the other guests attached to those orders never get registered in SailPlay or tagged. Late courier deliveries closed together have the same problem with the late-delivery tag. Every order's guest should be processed, so that no loyalty registration or tag is quietly lost.

The order-changed handler runs `_notificationService.OrderChanged` through one global `Throttle(2.Seconds())` before `EnsureClientCreated`. Throttle passes on only the final event once the stream has gone quiet. If two different orders change inside the window, the earlier order's event is dropped, and so is its guest's registration. The delivery handler uses the same pattern with a 500 ms throttle on `DeliveryOrderChanged`, so one late delivery's tag is lost when another closes right after it. I still want the debounce within a single order, because one order fires many change events. So I will group by order id and throttle each group on its own, using GroupBy followed by SelectMany. Removing the throttle would flood SailPlay with calls, and a buffer would complicate the handlers. While I'm in these handlers I'll also add the configuration subscriptions to the disposables. Those groups live as long as the subscription, which is probably fine here, but I should keep it in mind.

The existing test attaches only one guest, so it can't catch this. I'll rework it so guests with two different names are attached to two separate orders in quick succession. The test then asserts that each phone gets a user record, the "Registration Platform Plugin Auto" tag, and the right first name. The delivery test gets the matching change: two late deliveries closed back to back, each expected to be marked as tagged and to carry the late-delivery tag.